When a TISS operation fails, the error mapping only recognises a few specific TISS error kinds and turns them into the common `ErroTiss`. Errors from the other versions the system handles (the 3.04.00, 3.04.01, 3.05.00, 4.00.00, 4.00.01 and 4.01.00 kinds) drop through to the final fallback. Their message, description and inner details are lost. Also, if resolving the version-specific conversion type fails while sending a lot, the failure happens before error handling starts. These errors should reach callers with full detail, the same way the already supported versions do.

In the error-mapping block, the code checks a series of version-specific error variables in order (erro30300 among them). For each match it builds a `FENTETIA.Fendarix.TISS_3_02_00.Comuns.ErroTiss` from a new `System.Exception` carrying the message and `Descricao`, then copies `InnerMessage`, `InnerStackTrace` and `Message`. Anything unmatched ends in the last `else`, which assigns `erro30200` directly. The variables erro30400, erro30401, erro30500, erro40000, erro40001 and erro40100 are already referenced, so I assume they are declared earlier in the method, probably as casts of the caught error to each version's error type. That needs checking. Because no branch tests them, an error of those kinds leaves `r.erro` set to `erro30200`. That is probably null, or at least not the real error.

The fix is to add one `else if` per missing version, following the existing pattern exactly. A shared interface or a reflection-based mapper would be neater. But the error types live in separate version namespaces and may not share a contract. Keeping the explicit chain matches the surrounding code and keeps the change small and reviewable. Order does not matter much, since at most one cast should succeed. I will append after erro30300 and before the fallback.

The second problem is in the send path. `tipoConversao` is created through `Activator.CreateInstance(BuscarClassPorVersaoTiss("TipoConversao", parametrosCabecalho.VersaoTISS))` before the `try`. If the version is unknown, or the class lookup returns null, the exception escapes without going through the method's error handling into `RetornoTISS_DTO`. I will move the creation inside the `try`. Since `tipoConversao` is only used inside the try body, the narrower scope should compile, but I need to confirm it is not read in the catch or after the try.

Tests should check two things. First, raising each of the newly covered version errors produces an `r.erro` whose `Message`, `InnerMessage`, `InnerStackTrace` and description match the source. Second, an unsupported `VersaoTISS` now comes back as a populated error in the result instead of an unhandled exception. A regression check on the 3.02.00 and 3.03.00 paths would confirm the existing branches are unchanged.